The guild tab of the ranking board has no test for what happens when a player taps a guild row. Tapping a row should open the guild's info card with its name, ID, rank, member count and notice. Without a test, a regression in that flow would go unnoticed.

The test suite drives the game through a `Game` harness. It enters the game, opens menus via `MenuRootController.instance.ShowMenu`, and finds panels with helpers like `Shown<T>`, `Rows<T>` and `Press`. Nothing yet checks the guild variant of the ranking board. I set `UIInfo.ShowUIRankingType` to `UIRankingType.Guild` before opening `MenuType.Ranking`, so the board should build `GuildRankingItem` rows. The data probably arrives asynchronously, so I use `RunUntil` to wait for exactly two rows rather than reading the scroll content at once. That count depends on the fixture data and still needs a look.

After pressing the first row, I expect a `GuildInfoTipDialog`. The test should pin each label exactly. The name is 铁血军团. The ID is prefixed with "ID：" using a full-width colon. The rank is "1", which is also a check that the first row is rank one. The count reads "2/30", and the tip text is the guild notice. No production code changes. If any assertion fails, that points to a real gap in the flow.